Two test classes for the cross-reference data source each keep their own private copy of the helper that renders XRef store rows as readable strings like "Function FC1 -> Tag Start Plain/Read". The copies have already drifted: one type-name table knows BlockInstruction and the other does not, and one returns an array while the other returns a lazy sequence. I want a single way to render the store's rows that every test using the shared data source model relies on. That way new tests get it for free, and a type added to one place cannot silently go missing in the other.

Right now this test class defines three private members at the top: a static dictionary s_TypeNames that maps SPLXRefObjectType values to display names, a static Side method that joins the type name with GetPrimaryObject() for one end of a row, and an instance Rows method. Rows walks m_Model.Store.Rows and builds "source -> reference Relation/Usage" strings into a string[]. Every assertion about store content in the class except one Assert.Single on m_Model.Store.Rows goes through that Rows method. Another test class keeps a near-identical block with a Row helper, but its Rows returns IEnumerable<string>, and its type map has no entry for BlockInstruction.

The cause is plain duplication. Both classes hold a DataSourceModel in m_Model and read its Store, so the formatting logic belongs with the model and not with each consumer. The missing BlockInstruction entry shows the risk. The lookup is a straight dictionary index, so any row whose source or reference is a block instruction would throw KeyNotFoundException in the class that lacks it, and would not produce a readable failure. This class does need that entry, because one of its expected rows is "FunctionBlock FB1 -> BlockInstruction GEN_PROXY WriteAccess/Extended".

I'll move the map, Side and a public Rows() onto DataSourceModel, next to the existing ChangeCounter helper. The map will be the full one, including BlockInstruction. I could put it in a static helper class or a shared test base class instead. But a base class would force an inheritance relationship onto test classes for one formatting method, and a free-standing helper would need the store passed in every time. Since every call site already says m_Model, an instance method on the model reads most naturally as m_Model.Rows(). I'll add a short doc comment describing the row format, so readers of expected-string arrays know what they are comparing against.

I'll keep the return type string[]. This class relies on that: it calls .Length in several places, such as the row-count theories and the check that CreateData yields 8 rows. It also uses SequenceEqual against s_Fc1Rows, passes the result straight to Assert.Equal against Take/Skip slices, and calls OrderBy in one test. An array satisfies all of those. The other class, which compared against an IEnumerable, works just as well with an array. The model file will need using directives for System.Collections.Generic and System.Linq, and probably for the namespaces that carry XRefObjectType, IXRefHierarchyObject and SPLXRefObjectType. I still need to check which of those it already imports.

Everything else in this class stays as it is. The private members go away, and each Rows() call becomes m_Model.Rows(). The one place that counts m_Model.Store.Rows directly with Assert.Single can stay untouched. The other test class gets the same treatment: its private Row/Rows block goes, and its assertions switch to m_Model.Rows().

No expected string changes, because the format is identical. Type name, a space, the primary object, " -> ", the other side, then Relation/Usage. So the existing assertions in both classes are the test. If they pass unchanged after the move, the shared renderer matches what both copies produced. The BlockInstruction expectation in this class confirms the unified map covers that type. I'll scan the second class's expectations to make sure none relied on a name that only its map had; from the entries I can see, its map is a strict subset.